On a password form with a "confirm password" box, the match check only runs when the user edits the confirmation box. If someone types both passwords, gets a match, and then goes back and changes the first password, the confirmation box still reports that it is confirmed and ready to update. The form can then accept a pair that no longer matches. Editing either box should re-evaluate the pair, so that the confirmed and ready state on the confirmation box always reflects the current contents of both fields.

Right now ConfirmTarget_PasswordChanged is hooked only to the PasswordBox that carries the ConfirmTarget attached property. When that box changes, the handler resolves the named box and compares the two, and that comparison is what sets IsConfirmed and ReadyToUpdate on the confirmation box. Nothing listens on the first box, so editing it never triggers the check. The doc comment even says the flags are left as they were, and that is the bug.

The fix is to subscribe to the first box as well. The handler already resolves that box into confirmTarget, so that is where I hook in. When the first box changes, I need to find its confirmation box and run the same comparison with that box as sender. I keep a static ConditionalWeakTable from the source box to the confirm box. A plain dictionary would keep both controls alive after the window closes, and the weak table does not. The handler field also has to be static. The existing code already uses a cached delegate, ConfirmTarget_PasswordChangedEventHandler, so that -= can undo an earlier +=. I do the same with ConfirmSource_PasswordChangedEventHandler: remove it, then add it. The compare runs on every keystroke in the confirmation box, so without the removal each keystroke would stack another subscription. ConditionalWeakTable.Add throws if the key already exists, so I call Remove before Add, and that also handles the confirm box being repointed. The new handler just forwards to ConfirmTarget_PasswordChanged with the looked-up confirm box.

One limitation remains. The link is made only after the confirmation box has changed at least once, because that is the only point where the target gets resolved. Before that, edits to the first box do nothing, which is acceptable since the confirmation box is still empty. Tests should check three things. Typing matching passwords and then changing the first box should clear IsConfirmed and ReadyToUpdate. Changing it back should restore them. Repeated edits should not duplicate handlers or throw.